When a scene has no MySound, MySound.SharedInstance quietly adds one to the GameManager's object. That hides scenes that were never set up with the component. SharedInstance should return only an instance that really exists in the scene, and null otherwise. Store and BGSound should behave the same way.

Today the MySound.SharedInstance getter first tries FindObjectOfType for a MySound. If that returns nothing and GameManager.SharedInstance is non-null, it calls AddComponent<MySound>() on the GameManager's game object. So a missing component never shows up as a problem. An instance just appears on whatever object GameManager lives on, with none of the AudioSource setup a scene author would have done in the editor. I want the getter to do only the lookup and hand back null when nothing is found. Any wiring mistake then surfaces at the call site instead of being covered over. I also drop the doc comment that describes the auto-add fallback, because it would no longer be true.

Store and BGSound use the identical pattern, so I change them together to keep the singletons consistent. Callers that relied on the fallback will now get null. Each scene that uses these getters probably needs to contain the component, and call sites should still be checked for null handling. A test should confirm that SharedInstance returns null in a scene without MySound even when a GameManager exists. It should also confirm that a MySound placed in the scene is returned and cached in _instance.